The login presenter in CuteProxyClient pops up a modal message window whenever username or password validation fails, or when the server reports a problem with the account, the subscription or the MySQL backend. Each of these windows is shown with ShowDialog and then left for the garbage collector. A form shown modally is not disposed when it closes, so each failed attempt leaves a window handle and its resources behind until finalization. Users who retry often build up this waste for the life of the app. Every one of these message windows should be released as soon as the user closes it, with no visible change in behaviour.

In the presenter, each validation step switches on a result. For the username it handles FIELD_EMPTY, FIELD_TOOLONG and FIELD_EMAIL_FORMAT. For the password it handles FIELD_EMPTY, FIELD_TOOSHORT, FIELD_TOOLONG and FIELD_CONTAIN_SPECIAL_CHARS. For the server's UserValidationResult it handles not registered, not activated, password mismatch, not subscribed, subscription expired, and the two MySQL error codes, which share one branch. Every case does the same thing: it builds a specific Form subclass, calls ShowDialog on it and returns. Nothing ever disposes the form.

That is the root of the leak. In WinForms, Close on a form shown with Show disposes it, but a form shown with ShowDialog only hides when closed. That lets the caller read DialogResult or control values afterward, and it means the caller owns disposal. Each of these message views therefore keeps its native handle and child controls alive until a finalizer runs. The views are shown once and never reused, so there is no reason to keep them.

The least disruptive fix is to wrap each construction in a using block around the ShowDialog call. That disposes the form once the modal loop ends, whether the user closes it normally or something throws while it is up. I am keeping one using per case instead of pulling the switch into a helper that maps a result to a view type and disposes it. A helper would be tidier, but it would reshape every case at once. The per-case form keeps each branch readable and the change plain to review. Declaring the variable as Form, as the code already does, works because Form is IDisposable. The return after the block stays, so control flow is unchanged: the method still exits after showing the message.

On edge cases: none of these branches read the dialog's result or any of its fields after ShowDialog returns, so disposing right away loses nothing. The two MySQL cases fall through to one block and share a single using, which is fine. Because the return comes after the using, disposal happens before the method exits. If a view's constructor throws, using never gets an object to dispose, which matches today's behaviour.

The same cleanup is worth doing in the related places that hold unmanaged resources. The registry-backed user info service opens a registry key to write Username and Password, and opens one again to read a value, without closing it. Those keys should be closed after the write and right after the GetValue read, before the null check, so the early-return path also releases it. In the proxy checker's catch block, the TcpClient should be closed before the proxy is marked STATE_UNAVAILABLE, so a failed connection doesn't leave a socket open. Other presenters in the project probably show dialogs the same way and deserve a look, though that can be a separate pass.

Testing modal dialogs directly is awkward. A useful test would drive the presenter with each validation result through a view or form factory that can be injected and stubbed to return immediately, then assert that every created form reports IsDisposed once the method returns, with one case per result. A manual check matters too: repeat failed logins and watch the process's user-object count in Task Manager stay flat instead of climbing.